The scenario overview for a project lists only the carriers attached to the project itself. A plant in the project that pays for its own carrier, such as a heat pump with its own electricity tariff, never gets a price scenario and does not appear in the coverage line. The plant carriers should be covered and listed too, with each carrier still appearing only once.

Right now SzenarioJeTraeger reads the project's carrier ids and puts a fresh TraegerpreisSzenario into a SortedDictionary keyed by id, skipping ids of zero or less. A carrier that only turns up as Tab_Energieanlagen.ID_Carrier on one of the project's plants never gets an entry. So its costs have no scenario, and the "Szenarioabdeckung" text leaves it out. I'll run a second query over Tab_Energieanlagen for the project, with DISTINCT, joined to energy_carrier. The join drops ids that point at no carrier, and probably also null or zero ids. Each id then goes in with TryAdd, so a carrier the project already lists keeps its existing entry and is not duplicated. The sorted dictionary keeps the output ordered by id. If the query returns null I skip this step, as the code already does elsewhere.

The doc comment needs a line saying that plant carriers count as well. The test should add a carrier with id 41, 'WP-Strom', that is used only by plant 3 of project 5. It should then check that the coverage string reads "WIRT_SZ_ABDECKUNG: Erdgas Süd, WP-Strom, WIRT_REIHE_PV".